The sales-invoice path of the stock document service no longer builds since the service was split into partial pieces. It still uses enum values, a server-time helper and stock-update methods that the shared pieces don't provide. Worse, the document it writes carries an auto-requisition operation type, while the service's entry point looks up an invoice's existing stock document by the Sales operation type. So a recreate would never find the old document. Sales-invoice stock documents should be created, numbered and replaced consistently with the purchase-return issue path, and the file should compile.

Today, converting a sales invoice works like this. On a recreate, the old stock document is removed and its effect is undone with UpdateStockOnHandAsync(db, stockDoc), then saved. Next a number is drawn from the StockDocType.StockRequizition series. The new header gets RecordStatusType.Active, StockOpType.AutoRequizition and StockFlowType.Outgoing, and a timestamp from db.GetServerDateTime(). After the details are saved, an overload of UpdateStockOnHandAsync applies the invoice lines to stock. None of this matches the shared piece. CreateFromSalesInvoiceAsync searches for an existing document with StockOpType.Sales. The sibling issue path and the inventory-count piece already use RecordStatus.Uncertain, StockFlowType.OUT and DateTimeHelper.GetServerDateTime.

So the core fix is the operation type. If the header says AutoRequizition, the Sales lookup never matches, and every recreate adds a second document instead of replacing the first. I'll set StockOpType.Sales, StockFlowType.OUT and RecordStatus.Uncertain, and switch the time call to DateTimeHelper. I'll also draw the number from the StockFlowType.OUT series, which is what the purchase-return issue path now does, so outgoing documents share one sequence. The comment above that line still says the StockRequizition series, so it needs rewording. I could keep local helpers and enum aliases, but that would just preserve a second vocabulary, so I'm aligning with what the sibling pieces use.

For reversal on recreate, I'll call removeStockDocRelatedData, as the issue path does. It runs while the header is marked deleted but not yet saved, and the SaveChanges that follows commits the removal on its own, before the new document is added. Applying the invoice lines will go through ApplyInvoiceDetailsToInventoryAsync, passing the same warehouse, details and false flag. I still need to check that some piece of the partial class actually defines that method with this signature. The usings for the SQL context, kit services, CompInfo and WinForms no longer seem to be needed, and I'll drop them as long as the build agrees.

Tests should check several things. The created header should have StockOpTypeId Sales, flow OUT and status Uncertain. Calling CreateFromSalesInvoiceAsync twice without recreate should return the same document. With recreate, it should leave exactly one document for the invoice, with stock on hand reversed and then reapplied rather than doubled. The document number should come from the OUT sequence.